The importer that reads a library section's JSON resource file still deserializes into the model nested inside LibrarySection, and reads the datastore identifier as ItemSpid. Library section data now has its own data model, where that identifier is Spid. The importer needs to use that model so it stays in step with the rest of the code. Library section files must keep importing as before: the section stays under the importing module, and its datastore is created when an identifier is given.

Today the importer builds a lazy Data value through DataGetter. It reads the resource text at FilePath and returns null when the text is empty. Otherwise it deserializes with JsonConvert into LibrarySection.JsonModel and overwrites Module with the one passed to the constructor, so the file cannot move the section under another module. Invalid JSON also yields null, and Import then returns false. Later, the datastore step skips when ItemSpid is empty and otherwise calls WEBSITE.Datastores.GetOrCreate with it.

The shape of the data now lives in Model.LibrarySectionDataModel, so I point the lazy field, the Data property, DataGetter's return type and the deserialization target at that type. I read the identifier as Spid in both the empty check and the GetOrCreate call. I also import Selmelio.Core, which the other files in this area already import. I keep the rest of the logic as it is: the empty-file and bad-JSON paths still give null, Module still comes from the constructor, and the datastore step still dereferences Data without a null check, relying on Import having checked it first. I still need to confirm that the new model has a settable Module and that nothing else constructs or reads LibrarySection.JsonModel.

The main risk is the JSON key. If existing resource files name the identifier differently from what Spid binds to, deserialization silently leaves it empty and no datastore is created. I need to check the model's JsonProperty attributes against existing files. A test should cover several cases: a file with an identifier creates that datastore; an empty identifier creates none; a Module value in the file is overridden; and empty or malformed files make Import return false.